Several level controls fall short. The pause control only pauses: pressing it again does not resume the game, and nothing on screen offers a way back to the menu. The minimap gives no marker for the station the player must reach. When the train crashes into another train, nothing marks the wrecked wagons and no message tells the player, so the crash is easy to lose track of. Pause should toggle with a dialog, the minimap should mark the target station, and a crash should put repair signs on the wagons and post a message that shows the train.

Today Image_PAUSE is wired straight to setPause, which only switches the pause state, timeScale and AudioListener.pause. The player gets no dialog and no route to the menu. A second press through a wrapper should turn the pause off and also close whatever dialog the first press opened. ForceCollide sets collided, the per-type collided flags and zeroes the speed. It adds no sign and no message, so a crash stays silent. The one place a Message_with_actions was built was a start-of-level test that constructed it by hand, which says nothing about real crashes.

In ForceCollide I only act on the first collision, since it can be called again on every frame the trains touch, and I don't want a new sign and message each time. I take the first inactive entry in controls.CTRL.ukazatel_pool. If the pool is empty, I skip the sign but still post the message. The message carries the train_id and the TrainCollisionMain, so its button can open the minimap and aim the on-screen arrow at the wagon. I drop the hand-built message check from the start test, because a real crash now covers it.

The tests should pin down three things. First, a second pause click clears C.pause, hides Panel_Dialog and restores timeScale to 1. Second, minimap_target is active and sits at the target station, (700, 0, 0) for this level. Third, for a crash, switch onto the cargo line and drive until train_collided, up to 3000 frames. Then check that ukazatel_1 is parented to our first wagon and ukazatel_2 sits under FreeTrain_cargo_1, so the other train is probably marked too. Find our message by train_id, check that its text ends with the crash string, and check that its button opens the minimap with Image_TARGET_ARROW aimed at the wagon.